The lives panel keeps its own private copies of the maximum lives count and the length of the unlimited-lives period (three days). Other parts of the game that deal with lives may need the same values, and separate copies can drift apart. The panel should read these limits from the project's shared constants so the rules live in one place.

Right now LivesPanelController declares a private MAX_LIVES of 5 and a private UNLIMITED_TIME of 259200 seconds, which is three days. It uses MAX_LIVES twice: once to decide whether to show the countdown string, and once in the update path to decide whether to call UserDataHolder.IncreaseTimer. It uses UNLIMITED_TIME to decide when UserDataHolder.CalcualteLives should run and to work out how much unlimited time remains for the TimeSpan display. These are game rules, not panel details, and UserDataHolder and other lives logic probably rely on the same numbers. A panel-local copy can quietly fall out of sync with them.

I'll remove both private constants and point every use at Constants.MAX_LIVES and Constants.UNLIMITED_TIME. The shared Constants class needs to provide both, with 5 and 259200, so behaviour doesn't change. I still need to confirm those members exist with the right values, and whether anything else hard-codes them. The comparisons stay as they are: strictly less than the maximum, and strictly greater than the unlimited period. A test should pin down that the timer text appears only when lives are below the maximum. It should also check that unlimited mode ends only once elapsed time exceeds the shared period.